The countdown script's time bands are written as double negatives, for example "not at least 1 and not at most 0". Each band's meaning is hard to see, which makes the timing easy to misread or break when it is changed. The conditions should read as plain ranges, and the countdown should behave exactly as it does now, including the frames that land exactly on a boundary.

In `Update`, `elapsedTime` grows by `Time.deltaTime`, and a chain of branches picks a stage. Each condition negates two comparisons, such as `!(elapsedTime >= 1f) && !(elapsedTime <= 0f)`. For ordinary floats this means the open interval between 0 and 1. The same holds for (1, 2), (2, 3) and (3, 3.5), and the last branch means "greater than 3.5". I want to write each one directly, as `elapsedTime > 1f && elapsedTime < 2f` and so on. I am keeping strict comparisons at both ends. That keeps the behaviour the existing comment describes: a frame landing exactly on 1, 2 or 3 seconds matches no band and the next frame catches up. Exactly 3.5 and exactly 0 also fall through to nothing, as they do now. Changing any bound to inclusive would be a behaviour change, and this is only meant to aid reading.

The one input where the two forms differ is NaN. The negated form sends NaN into the first band, and the direct form sends it nowhere. `elapsedTime` only accumulates `deltaTime`, so it should probably never be NaN, but that assumption still needs a look. The `paso` flags, sounds, textures and the final destroy branch stay untouched. A test should step `elapsedTime` through values inside each band and exactly on 0, 1, 2, 3 and 3.5, and check that the same stage fires as before.